The self-test class in FairySelfTest still carries a helper that deliberately fails a step for having no check, but no step uses it any more. Dead helpers like this mislead readers about whether any unchecked steps remain. The class should contain only what the steps actually use.

FairySelfTest has a private static NoCheck method whose only job is to throw an Exception, so any step that calls it fails and announces that it has no check. As far as I can tell, every step now carries a real check, and nothing in the class refers to NoCheck. Because the class is partial, I still need to search the other partial files for callers. If none exist, the method is dead code. Its doc comment also tells readers that some steps fail by design, which is no longer true.

I'll delete the method and its summary comment outright rather than keep it for later. If a step without a check ever comes back, it is clearer to give it a real failing check, or not add the step, than to leave a helper around that no step calls. The neighbouring predicates IsDrinkable, IsWearable and IsThrowable stay as they are. No test needs to change. The build is the check: it should compile, and the self-test run should report the same steps as before.